The boot tests in Tests.App point the app at a temporary folder and then put the data directory back. The settings file path is never put back, so whatever path a test leaves in CrossSettings carries over into later tests. Each test should restore the settings file location it started with, so that tests stay isolated from one another.

Today the boot test captures the server store, a temp folder and Context.DataDirectory before it runs. In the finally block it calls BettingPhone.Stop(), clears Resources.Folder and restores Context.DataDirectory. CrossSettings.FilePath is process-wide static state, and the test never saves or restores it. So if the phone under test, or setup code elsewhere, sets the settings path to a file inside the temp folder, that path stays set after the folder is deleted. A later test would then read or write settings there. The betting fixture now saves and restores the settings path, and the boot test should do the same.

I will follow the existing pattern for the data directory: save CrossSettings.FilePath next to dataDirectory before the try, and write it back in finally next to the data-directory restore, before the folder is deleted. A test should check that after a boot test finishes, CrossSettings.FilePath is the same as it was before the test started.